Two home-yard features have no end-to-end coverage in the headless game tests, and in the harness neither can be driven yet. First, pressing Decorate in the yard should open the home edit panel, with the builder in its Decorate edit mode and a Done button to return to play and save the moved items. Second, the voting sign placed in the yard should show the yard's current vote count from the server, and clicking it should cast a vote that the server counts. Both need to be exercised from a logged-in player in the yard so regressions show up.

The test class today boots to the login screen and checks UI such as the QA jump menu, but nothing logs a player into the yard. I want a shared step that boots, clicks the username field, types "player\tplayer", and waits until PlayerController.Instance exists, the LoadingScreen object is gone, and input is no longer ignored. Both new tests start from that point. For Decorate, I type "click DecorateFilterYard". Then I wait until BuilderOptions.Instance.editMode is Decorate and GreenDoneBTN exists. I assert that the builder state is a BuilderYardEditMode and that the screen text lists the Done button.

This will not pass on the present code, and each gap needs its own fix. The USChangeMode script registers an event named after the node's tag but has no callback, so it needs one that parses the node's value into an EditMode and calls OnModeChanged. The harness yard also has no ground collider for the builder to find the area under the player, so it needs a "Yard Area" trigger marked yardMovable. InventoryManager treats only a null category list as unfetched, but the list probably starts empty. Checking Count == 0 as well lets the fetch happen.

For the sign, there are no asset bundles, so the Voting_Sign prefab has to be given what VotingItem looks up by name: the icons, a CounterUpdater, and the two LDSimpleTriggers, with the click trigger running "vote". Finding the sign has a trap, because FindObjectsOfType also returns the prefab's own copy. I only accept one parented to "_Yard_Parent". The test waits for publicCount to reach 7, which is what the server reports in the harness. It then puts the mouse at mid-screen, off the HUD, and lets a couple of frames run. It sends OnMouseDown directly rather than ray-casting, and pins that the count becomes 8.